The dotčené subjekty listing adds a default filter to hide cancelled subjects (aktivita ≠ Zrusen) when the caller sends no aktivita filter. It spells "not equal" differently from other filters. It should use the project's standard inequality operator so cancelled rows are reliably left out.

When the request has no filter on `GDotceneSubjektyFilter.aktivita`, the code appends one comparing aktivita to `GGincaktEnum.Zrusen` with `OperatorEnum.NotEquals`. Across the codebase the same "not equal" idea is written many ways: `NotEqual`, `NotEquals`, `Ne`, `Neq`, `neq`, and in places even `IsNotNull` with a zero value, which means something else. The project is settling on `OperatorEnum.Different` as the single spelling of inequality. So I switch this default filter to `Different` to match the other readers and the server-side `GWhere` uses. Whether `NotEquals` still exists as an enum member or alias needs a look, but this filter should not depend on it either way.

The condition stays the same. The default is appended only when no filter in `requestFilters` already has `FilterId == filterAktivita`, and a null request still falls back to an empty array. A test should check two cases. A request with no filters should get exactly one aktivita filter with `Different` and `Zrusen`. A request that already filters on aktivita should be left unchanged.